The configuration part of the PalPlus driver no longer builds against the current PalPlus object model, API and driver module contracts. Several type names are now ambiguous, protocol feature flags and resource, head and parameter-fragment enum members have different names, and some property types changed. I want this code to compile again and keep its present behaviour: the same firmware feature gating, the same left/right head mapping, and machine objects that still carry the parameters the user controls and tool updates read. Until then the driver cannot be built or shipped.

The configuration code talks to the machine in three ways. It reads objects through UserControlsDataService and offline services with explicit parameter fragments: Content for the synchronised copies, Valid for tools and their parents, Basic and Operation for smart syringes, Mixed for the simulated remote copy. It gates features with Driver.Features.IsActive on Logbook, NeedleExchange, ValveDriveConfiguration and UsageData. It maps heads to RobotResources.Robot1 and Robot2, and it restores right-head defaults with HeadAssignment.RightHead. None of these names resolve any more. Several unqualified types (ITool, IParkSlot, ITray, ITrayType, IRackItemType, Module, Quantity, SmartSyringe, PALRobotType, HeadAssignment) now exist in more than one imported namespace.

For the ambiguities I will add using aliases that pin each name to the type this code means: the driver Modules interfaces, the implementation Module, the Base.Units Quantity, the MachineObjects SmartSyringe, the PalSystem PALRobotType, and HeadAssignment from Telbezo.Palplus.SchedulerInterface.Sample. I will drop the imports that only caused clashes or are unused: the two Extensions namespaces, the integration SchedulerInterface.Sample and ResponseObjects. I prefer this to qualifying every use site, because it keeps the method bodies readable. The companion configuration file needs the same alias treatment and fragment changes, so I will handle both together.

The renames map one to one: Logbook becomes V41LogBook, NeedleExchange becomes V41ChangeNeedleTypeAvailable, ValveDriveConfiguration becomes V31ValveDriveConfigurationAvailable, UsageData becomes V31SerialNumberAvailable. Robot1 and Robot2 become LeftHead and RightHead, and HeadAssignment.RightHead becomes RightOnly. The serial number check appears in three places: SupportsSmartUsageData, the ireport branch, and the MAC-address fallback. All three must use the same flag, or a machine could end up with both serial sources or neither. In HeadToolChangeEventArgs I need explicit casts, (PalPlusResourceType)arm.Orientation and (ITool)arm.DriverToolModule. The method parameter descriptions need a cast to IParameterDescription to build the list.

For the fragments I will request ParameterFragment.All everywhere, including the spot that used to combine Basic and Operation, which now reads All | All. The fragment enum the code builds against probably no longer offers the finer members. All is the one choice that still returns everything each call site reads. The cost is that offline copies and tool reads now carry more data than before. The comments that explain which fragments are synchronised, like "Only Content parameters are synchronised" or the note about children loaded with Valid, no longer match the code and need a look.

There are a few edge cases. The Orientation cast is only correct if the numeric values of the two enums line up for left and right head, so I need to check that; otherwise FireToolOnHeadChanged reports the wrong head. The ITool cast throws if DriverToolModule is set but does not implement the Modules ITool, so that type relationship also needs checking. In the RobotResources switch, the default still throws for anything other than LeftHead and RightHead, and the initial value changes only by name.

Tests should pin down behaviour, not names. IsLogbookAvailableInFirmware, IsNeedleTypeChangeAvailableInFirmware and the valve-drive load and save paths should follow their flags. AutoSamplerSerialNumber should come from the report when serial numbers are supported and from the MAC address otherwise. LeftHead and RightHead should map to the matching RobotResources. An empty right-head parameter set should be refilled with the RightOnly defaults. Head-change events should carry the correct head and tool. Tool update data should still list the smart syringe children together with their location names.